On the due invoice report screen, a failed or empty report fetch can leave the "Loading" dialog on screen forever and the view model stuck as busy. This happens when the service throws, or when the result has no model list. The loading indicator should always close and the busy state should clear. An empty result should just give no items, not a crash.

The search handler calls `_dialogService.Loading("Loading")` and shows it. It then builds the branch id array and awaits `_dueInvoiceReportService.DueInvoiceReport(DueInvoiceParams)`. Only after all the item processing does it call `progress.Hide()` and set `IsBusy = false`. If anything in between throws, those two calls never run, so the dialog stays up and the screen looks hung. One likely trigger is the network call itself. The other is `result?.ModelList.ToObservableCollection()`: the null-conditional only guards `result`, so a non-null result with a null `ModelList` still throws there. The same expression appears in the second fetch further down, which loads with the constructor's default parameters.

I'll wrap the body of the search method in try/finally. The cleanup then runs on every path, and I won't add a catch that would decide how errors are reported. I'll leave the existing `IsBusy = true` and `MasterGroupValidateToggle = false` inside the try, so they still run before the finally. In both fetch sites I'll add `?.` after `ModelList` so that a missing list yields a null collection. The existing `DueInvoiceReportItems != null` checks already skip processing in that case. A test should make the service throw, and also return a result with a null `ModelList`. In both cases it should assert that the dialog is hidden and `IsBusy` ends false.